Several queries in the MySQL data layer are written in SQL Server dialect. Searches that filter by a text fragment (help category name, activity title, activity minimum consume cost) do not match rows the way they do on the other databases. Fetching one available activity for a language fails outright. The help-type lookup for an item can fail on servers where table names are case-sensitive. Each of these queries should run on MySQL and return the same results the other database back ends return, so the site works when configured for MySQL.

The partial-match filters build the pattern with '%'+?Param+'%'. That is concatenation in SQL Server, but in MySQL + is numeric addition. The pattern comes out as a number, not '%text%', so the LIKE matches almost nothing. This covers TypeName in the help-type search, and Title and BottomConsumeCost in the activity search. GetAvailableActivity uses "top 1", which MySQL does not parse at all. The help-type-by-item query names the inner table misazo_helpitems while the outer one uses the mixed-case MisaZo_ prefix. On a server that treats table names case-sensitively, the inner table would not be found.

The fix is to use MySQL's own forms. concat('%',?Param,'%') replaces the + chains, "limit 1" goes at the end replacing "top 1", and the inner table is spelled MisaZo_HelpItems to match the outer table's casing. I keep the parameters, the conditions that decide when each filter is appended, and the rest of each statement as they are. I could push dialect translation into MySqlHelper, but that hides what each statement means. The companion pay-record code is getting the same concat rewrite, so staying consistent matters more. The bracketed column names stay untouched; how they reach MySQL is a separate point I still want to confirm.

On edge cases: a TypeName of null skips the filter, but an empty string is still bound, and concat gives '%%', which matches every non-null name. That is the intended "list all" behaviour. concat returns NULL if any argument is NULL. The Title check only compares against "", so a null Title would still add the filter and then match nothing. That path needs a look. BottomConsumeCost is a decimal, and concat turns it into text, so its LIKE compares string forms. "limit 1" without an order by still returns an arbitrary row, same as "top 1" did.

Tests against MySQL should check several things. A substring of an existing category name or activity title returns that row. An empty TypeName lists every category of the language. GetAvailableActivity returns exactly one row for a language that has activities. The type-name lookup by item id works on a case-sensitive server.